Some methods on the title screen script carry throwaway local variables that only copy a value once and are never used again. kirokuDisplay copies dataNum into a local before switching on it, and the daily-bonus alert code declares a separate zero-valued int for each alert before setting its z position. This is noise that makes the code harder to read. Tidy it up without changing behaviour.

In kirokuDisplay, switchNum is assigned from dataNum and then used only as the switch subject. dataNum is never reassigned in between, so switching on dataNum directly behaves the same. In the block that handles f1, f2 and f3, each branch declares tmpZ, tmpZ2 or tmpZ3 as 0 and writes it into the z field of the alert's localPosition. Writing the literal 0 gives the same result, because the int becomes the float 0 either way. I'm inlining these instead of making one shared constant. A named constant would only be worth it if the value were tuned or used in other places, and the existing comment already says bonus alerts are moved to z = 0.

The repeated GameObject.Find calls stay as they are, since caching them is a separate change. There are no edge cases here: the switch cases and the value written to the position do not change. A check would be that kirokuDisplay still destroys the same objects for case 0. It should also confirm that each flagged DB_alert object ends up at z 0 with x and y unchanged, while unflagged alerts are left alone.